AVEVA PI devices never report their plain-HTTP setting in the device summary. The editor also hides the transport choice for them. The tool's field list offers `usePlainHttp` for Redfish rather than AVEVA PI. The setting should appear consistently for exactly the drivers that use it: AVEVA PI and HTTP.

The device summary builds `usePlainHttp` from the condition `DriverKind.Http or DriverKind.Http`. The second term repeats the first, so only HTTP devices get a value and an AVEVA PI device gets null. `DeviceNode.ShowTransport` repeats Http the same way, so the editor never shows the transport option for AVEVA PI. The per-driver field list adds `usePlainHttp` for Redfish and Http. The three places disagree, and none of them covers AVEVA PI. I make all three test `DriverKind.AvevaPi or DriverKind.Http`, so the summary, the UI flag and the field list agree.

The upsert path also strips `usePlainHttp` from the taken fields. It then adds it back only when `driver.PortFollowsTransport` is true. That is a second, separate rule for the same field. I remove this special handling so the field follows the explicit driver list. I still need to check that upsert accepts it for AVEVA PI through the field list afterwards. Tests should pin three things. First, an AVEVA PI device summary carries `usePlainHttp`, and a Redfish or Modbus device summary has null. Second, the field list includes `usePlainHttp` for AVEVA PI and HTTP only. Third, upserting `usePlainHttp` on an AVEVA PI device stores it. Meanwhile I tidy the host tests to use `Assert.True` and `Assert.Single`.